The damper UI form needs to host itself through the shared modeless `FormWrapper` from the Modify2 controls, and to use the common utility extension methods, like the other structural opening forms. Until it can, the damper dialog can't behave consistently with the rest of the modeless tooling.

Right now the damper form's file imports the BIDGUI command-controller and interface namespaces, dialog services, element utilities, Global and Utilities. It does not reach the `FormWrapper` that lives under `FenteTia.Revit.Extentions.Common.Controls.Modify2.Controllers.ModifyModlessFormControls`, nor the extension methods in `FenteTia.Utilities.Extensions`. The other opening forms and controllers are being wired to the Modify2 pieces as well, so the damper form has to follow.

I could import the whole `ModifyModlessFormControls` namespace, as one of the other files does. Here I'd rather bring in only `FormWrapper` through a using alias. This file already pulls in several BIDGUI namespaces, and a blanket import would probably cause type-name ambiguities. The extensions namespace can be imported plainly. I still need to check that no extension method clashes with ones already in scope. The build is the first check: the form should compile with `FormWrapper` resolved to the Modify2 type. Beyond that, opening the damper form modelessly should show it hosted and closing correctly.